Two problems in the free-stuff video flow need fixing. First, when the video preferences file gives several suppliers the same rank, the cached supplier order comes out shuffled; tied suppliers should keep their original relative order. Second, when the offered video turns out to be unavailable at Play and no lower supplier has one, the game throws instead of closing the video dialog. It must close cleanly and pay out nothing.

The priority sort in VideoLoadingPreference is a selection sort that swaps the minimum into place. A swap can carry an element past its equal-ranked neighbours, so ties end up in a different order from how they started. I want it stable. Moving the minimum to position i and shifting the elements in between up one place keeps selection sort's structure and keeps ties in order. A test with SetRanks(4, 4, 1) and entering the garage can pin this down. Vungle should come first, then the rank-4 group in its original order, which gives 2, 3, 1, 4, 5 across the five VideoSupplierCache slots.

In VideoDialog, when a video fails, the fallback loop calls LoadVideoAndChangeState(false, i) and then plays promotionalVideo right away. When no supplier further down has a video, promotionalVideo is probably null there, and Play throws. I'll stop the coroutine when that happens. I'll also pass along whether we started in OFFERING_FIRST instead of a hard false, because no reward was earned during the fallback and the state should probably stay on the first offer. What that flag does inside LoadVideoAndChangeState still needs a look. The same loop appears twice, so both copies change. The test offers AppCircle, makes Flurry report no ad at Play, and then asserts that the dialog is gone, MPMoney is 0, and HostLoop.Errors is empty.